In RMScript.CreatePlayerAreas, two local names are misleading. The local that holds the converted size is called `area` even though it is a fraction of the map, not an Area object. The per-player Area is called `playernArea`, which looks like a typo. Both make the function harder to read and to review. I'd like clearer local names, with no change to behaviour: same area names, same sizes, same flags and the same build order.

CreatePlayerAreas converts the tile count once with AreaTilesToFraction. It then loops from player 1 while playerNum is below cNumberPlayers. For each player that gets an area, it creates an Area named "Player" plus a running counter. It sets that area's owner, size, class, coherence, blob counts, location, warn-failure flag and quest flag, then builds it. The float holding the fraction is named `area`, so `SetSize(area, area)` reads as if an area were passed in, when it is a size fraction. `playernArea` has a stray "n", probably left over from a "playerN" naming idea, and it is unclear. Neither name says what the value is.

I'm renaming only these locals, to `areaFraction` and `playerArea`, and updating every use inside the loop body. I'm not restructuring the loop or pulling the setup into a helper. That would mix a behaviour-risky change into a readability fix. Both names are local to this method, so nothing outside it needs updating. I also leave alone the string "Player" + playerAreaNum and the SetQuestTargetPlaceAtCenter call that uses playerAreaNum - 1. Those depend on the counter, not on the renamed variables.

The main thing to check is that no use of the old names is missed further down the loop body. A leftover would fail to compile, which is a loud failure rather than a silent one. A test, if any exists, would generate a map and confirm that the player areas still come out named Player1 upward, at the requested size, exactly as before.